The Setting dialog sometimes fails to open properly. It loads the profile on a background thread and sets its controls from that thread. Under Mono this can throw during the first paint, and the dialog then stays disabled. Loading manual modes can also hang. Separately, a TIFF profile saved with LZW or CCITT G3 compression opens showing the wrong compression, and the stored value is lost. The dialog should load reliably and show and keep the profile's compression.

Right now bw_DoWork calls Loading directly. Loading fills every combo, checkbox and numeric control from dProp, so all of that runs on a worker thread while the form paints itself. That is a cross-thread UI access. It fits the flaky failures: text-cache exceptions and a dialog left disabled because the worker never reaches the point where Loading re-enables the form. The smallest fix that keeps the existing BackgroundWorker, wait form and completion flow is to have DoWork marshal Loading onto the UI thread with Invoke. The BackgroundWorker stays, but it now mostly sequences the work. That is acceptable because the form is already disabled and the wait dialog is already shown. I also update the comment in the constructor so it no longer claims the loading happens on the worker.

The compression bug is one of ordering. Loading sets the colour combo from PixelFormat before it reads dProp.filProp.EncoderValue. The colour combo's change handler resets the compression, so by the time the compression switch runs, the profile's value is gone. I capture EncoderValue into a local before touching the colour combo and switch on that local instead. Tests should open profiles saved with LZW at 8bpp and CCITT3 at 1bpp. They should check both cmbCompress.Text and that dProp keeps the encoder value. The test helper's retry loop for the threading race can then go.